The data audit job needs a check that flags supply orders received within the audit date range that still have no invoice number. It should point managers to receiving verification and list the offending order numbers, so missing invoices are followed up before period close.

The audit job already runs per-store checks through a CheckStore method that returns a result with IsSuccessful, an ActionItem and Data. Received supply orders are kept in TransactionSupplyOrder with sStatus, iApply_dt and InvoiceNumber columns, but nothing yet catches received orders that are missing an invoice. I plan to add an OrderReceiveDaCheck with a Range property, following the existing checks. For the store it should select rows with status 'Received', an apply date inside the range and a NULL invoice number. When any rows match, it fails with DaActionItemEnum.ReceivingVerification and returns the transaction numbers as key/value pairs. That action item value probably has to exist in the enum, which I still need to check.

The test uses its own store, 26010, and clears that store's rows first so it does not depend on earlier tests. It inserts two received orders with apply dates inside the range: one with no invoice and one with 'INV-1'. The test should confirm that only 260030 is listed, so an order that already has an invoice is never flagged. It should also confirm the action item. The pair values have to compare equal to the string "260030", so the check has to store the number as text.